Building physics collision meshes fails or gives wrong geometry for models whose index buffer uses 32-bit indices. Today every index buffer is read as 16-bit signed values, whatever its element size. Large meshes, and meshes with vertex indices above the signed 16-bit range, come out corrupted or cause errors. Collision meshes should be built correctly for both 16-bit and 32-bit index buffers.

Right now the cooking code works out indexSize from IndexElementSize. It then sizes an Int16 array from SizeInBytes divided by that size, calls GetData into it, marks the description with Indices16Bit, allocates Int16 triangles and writes Int16 values. When the buffer holds 32-bit indices, reading them as Int16 does not match the element type. Even with true 16-bit buffers, Int16 is signed, so any index of 32768 or more turns negative. The fix is to always carry indices as Int32. I read straight into the Int32 array when the element size is 4 bytes. Otherwise I read into a UInt16 array and widen each value, so the unsigned 16-bit range survives intact. I could instead keep two separate paths and set Indices16Bit only in the 16-bit case. But a single 32-bit path is simpler, and the extra memory hardly matters for collision meshes.

Along with this, I drop the Indices16Bit flag but keep FlipNormals. I also switch AllocateTriangles and TriangleStream.Write to Int32, so the flag, the allocation and the written data all agree. Array.ConvertAll needs System in scope, which I should confirm. A test should cook one mesh with a 32-bit index buffer and one 16-bit mesh with indices above 32767. It should then check that the triangle count equals the index count divided by 3, and that the index values match the source.